Contract status is written and checked everywhere as the bare numbers 0, 1 and 2 for active, done and failed. A reader has to remember the mapping, and a mistyped number would compile without complaint. I want every status read and write across the contract code to use named values, with no change in behaviour, so the lifecycle checks read clearly and the parallel copies stay consistent.

Today FailContract returns early unless c.status is 0 and then sets it to 2. OnRivalResult finds the open rival contract with status == 0. It sets 2 on a void result and 1 once the contract is settled as done. The same literals turn up in several other places: the per-level update loops, HasActive, accepting a contract from the board, voiding or failing open contracts at level end, resetting contracts, and the RetryClaim check on status 1. Nothing ties these numbers together except convention.

I will name the three states in one place as Contracts.Active, Done and Failed. They must keep the values 0, 1 and 2, because saved runs already hold those integers and contracts from existing saves have to load correctly. I will swap every comparison and assignment across all the contract files at once, so no bare literal is left to drift. An enum type on the field would mean touching serialization and the save format, so plain named values are the smaller step. A search for remaining status comparisons against 0, 1 or 2 still needs a look. A test should check that the three names equal 0, 1 and 2, and that failing, completing and voiding a rival contract still give the same status and history entries as before.